The colour/number prompt for a transfer (gx09t6w) receives a product code, but it ignores it. It lists every colour and number recorded for the transfer across all of the transfer's codes. A user picking a colour for one product can therefore choose a colour or number that belongs to a different product on the same transfer. The prompt should list only the colours and numbers of the code it is given, and a test should lock that behaviour in.

The prompt's load routine builds LIKE patterns from AV5cCETrs4Cor and AV6cCETrs4Nro. It then runs cursor W019W2 with company, origin, destination, date and sequence plus the two patterns. The comment there even says AV12pCETrs3CodCha is not passed. The cursor's WHERE clause filters on CMEmpCod, CETrs2FilO, CETrs2FilD, CETrs1Dta and CETrs2Seq plus the two LIKE patterns, with no condition on CETrs3CodC, so every CETrs4 row of the transfer that matches the patterns comes back regardless of CETrs3CodC. The fix is to filter in the query, not to skip rows in the grid loop. That avoids reading rows that are then discarded and keeps the "getSize() < 100000" cap counting only relevant rows. CETrs3CodC already appears in the ORDER BY right after the sequence, so an equality condition on it fits the existing key order.

Parameters bind by position, so three things have to move together. I add a Char 20 @AV12pCETrs3CodCha entry after @AV11pCETrs2Seq in prmW019W2. I add "and [CETrs3CodC] = @AV12pCETrs3CodCha" to the SQL. I shift setParameters so position 6 is the code and the patterns move to 7 and 8. The execute call's argument array also gains AV12pCETrs3CodCha in sixth place. If any one of these is missed, the patterns land on the wrong placeholders.

The test inserts two CETrs4 rows under company 593 for the same transfer with different codes, 5931/AZUL and 5932/VERM. It opens the prompt with code 5932 and asserts that the grid holds exactly one row and that its colour is VERM. The test cleans up those rows before and after the run.